The pressure validation in the dew point popup hardcodes its limits as 0.1 Pa and 4.0E+7 Pa, both in the checks and in the values it clamps to. These limits should come from the shared calculation limits, so the popup cannot drift out of sync with what the calculation accepts.

Right now the popup converts the entered pressure to pascals with Conversions.ToPascals. It flags the input invalid below 0.1 or above 4.0E+7. It then clamps Pressure to the converted bound, taking the ceiling for the minimum and the floor for the maximum so the clamped value stays inside the range after rounding. Each literal appears twice, once in the comparison and once in the clamp. If the calculation's accepted range ever changes, four places here have to be found by hand. I'll reference Calculations.DewPointAtmospheric_MinPressure and DewPointAtmospheric_MaxPressure instead. That way the popup reads the same limits as the dew point calculation. Since no other code file changes, those constants probably already exist in Calculations with the same values, but I still need to check that they match 0.1 and 4.0E+7.

The comparison operators, the Ceiling/Floor choice and the return false paths stay exactly as they are. The comment still quotes 0.1 Pa and 4.0E+7 Pa, so it could go stale later. Tests should pin the behaviour at both bounds in a couple of units. Values just outside each bound should set IsInvalid and clamp to the rounded limit. Values exactly at a bound should pass.